The end-scene scripts read each speech bubble's world scale into a local named "small", even though the value is checked against the bubble's full-grown size of 15. The name suggests the opposite of what the check means, which misleads anyone reading the space-key gating. Rename these locals so they describe the bubble's size accurately, and keep the behaviour exactly as it is.

In the bad-ending script, the blocks for bulle2, bulleChasseur and bulleChap each store transform.lossyScale in a local called small. The condition then tests small.x == 15 together with a space key-up and the menu being hidden. The comments already say scale 15 means full size, so the variable name contradicts the intent: the branch only fires when the bubble is big. This is purely a naming problem. I will rename each local to size and leave the conditions, the renderer enabling, the animator call and the delayed Destroy calls untouched. I am not replacing the exact float comparison with a tolerance or a helper method. That would change behaviour, and this task is only about readability.

The same misleading pattern appears in the other end-bubble script as small1, small2 and small3. I will rename those to size1, size2 and size3 so both scripts read the same way. Each local is scoped to its own if-block, so reusing size in the three blocks causes no clash. The rename has no runtime effect. What needs checking is that the project still compiles and that pressing space on a fully grown bubble advances the dialogue exactly as before. There is no logic change for a test to pin down beyond that.